After I change a template's category and save it, clicking "save" a second time without picking the template again should leave it in that category. Its description, time and category must stay as they are. A plain repeat save must not move or alter the template.

The existing test picks template 1 and gives it a new description, time and category (typ 3). It saves once and checks the row in vorlagen. That first save works. What happens on a second click of btnVorlageSpeichern is untested, and I suspect it goes wrong. After a save the template list is probably reloaded, or the category selection reset, so the form's state no longer matches the stored template. A second save would then write a different typ, or another category's values. I still need to check exactly which state gets lost in the save handler.

Making the user pick the template again before saving would avoid the fault but only hide it. The handler should keep the selected template and its category after the save, so a repeat save writes the same values. The test pins this down: after a second PerformClick with no new selection, beschreibung, zeitpunkt and typ must still be "Begrüßung neu 2026-02-01 09:30:00 3". The later delete steps must still find the template under "Begrüßung neu".